The widget leaks native memory. Each time it is sized or resized, it builds a new depth bitmap from the SVG or image file, but it never releases the old bitmap or the intermediate image. Repeated layout passes should no longer make memory grow.

In the sizing path, after setting Height from info.Width, the code assigns a fresh depthBitmap on every call. The previous SKBitmap is simply overwritten and never disposed. In the SVG branch, the object returned by WidgetHelper.CreateBitmapFromSvg is passed to SKBitmap.FromImage and then dropped without disposal. Both objects wrap native Skia memory. The finalizer reclaims it late, if it reclaims it at all, so frequent resizes pile up allocations.

I will dispose the old depthBitmap and null it at the top of the try block. That way, if decoding throws, no disposed instance stays referenced. I will also wrap the SVG image in a using block, since FromImage copies the pixels into the bitmap. The non-SVG branch decodes into a local named source. Whether that object is disposed after use still needs a look. A test should resize the widget many times, check that earlier bitmaps end up disposed, and check that drawing still works with the newest one.